When a shot arrives with zero sidespin, the calculated spin rate comes out wrong (not a number, or zero) instead of equalling the backspin. Pure-backspin shots are common, so the reported spin rate must be correct for them as well.

Right now the spin rate comes from sidespinMod divided by the sine of the spin axis. The axis is the atan2 of sidespinMod and backspinMod, converted to degrees and back to radians. When sidespinMod is exactly 0 and backspin is positive, the axis is 0 and the sine is 0. The division is then 0/0, which is NaN, and Math.Abs leaves it NaN. With negative backspin the axis is about 180°, so the sine is only a tiny rounding leftover and the quotient collapses to 0. Either way the backspin component is lost.

Rewriting the whole formula as a hypotenuse would change the existing path. The smallest fix is to special-case sidespinMod == 0 and return Math.Abs(backspinMod.Value). backspinMod is non-null there, because the axis is only computed when both values exist. If both are zero, the result becomes 0 rather than NaN. Tests should cover: sidespin 0 with backspin 3000 and with -3000, both giving 3000; both zero giving 0; and the existing 1000/3000 case still giving about 3162.